The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary root in several inconsistent ways, and some of those forms no longer work against how the root is now exposed. Every wrapper should resolve its table through the same root, so the assembly builds and behaves uniformly.

In this wrapper's getter, wrappedTable is created lazily on first access. A null formName selects the global table from root.Dictionary.Tables. Otherwise the table is looked up under Forms[formName]. The root is reached as this.root, while some sibling wrappers use base.root or the fully qualified Microsoft.Dexterity.Bridge.Dynamics.root. If root is now a static member inherited by the wrappers, which I still need to confirm, C# rejects both instance-qualified forms. The fully qualified path also ties a wrapper to a specific type instead of the inherited member. The fix is to write plain root everywhere, because that resolves the same way whatever the declaring type is.

The null-form and named-form branches, the table name strings and the caching stay as they are. I have to sweep every wrapper in the assembly, including files I have not opened yet, for remaining this.root, base.root or qualified references. A test should show that the assembly compiles. It should also show that a wrapper with and without a formName returns the same table instance on repeated reads.